The settings panel's background-music toggle is named as though it controlled a "mouse background" setting. It actually switches background audio and saves the "BGSoundSwitch" preference. The name of its handler has the same problem. Anyone reading or maintaining the panel can easily confuse it with the sound toggle, whose preference key is "FMouseSwitch". The field and handler names should say what they control: the background sound switch. Behaviour must stay exactly as it is. A similar misleading handler name on the score panel's "again" button should be fixed as well.

In PanelSetting the field m_togMouseBg is bound to the "Toggle3" child. _AddEvent sets its isOn from PlayerPrefs "BGSoundSwitch", treating anything other than "false" as on. Its onValueChanged listener is __OnMouseBg, which calls ToolsManager.Instance.SwitchBgAudio and writes "BGSoundSwitch". Nothing here has to do with a mouse. The name most likely got mixed up with the neighbouring sound toggle, whose key is "FMouseSwitch". I am renaming the field to m_togBgSound and the handler to __OnBgSound so that both match the key and the ToolsManager call.

This is purely a rename. The hierarchy path "Toggle3", the preference key strings and the listener wiring in MyAddEvent stay as they are. Registering listeners before isOn is restored still fires the handlers with the saved values, and that ordering is unchanged. Both members are private, so nothing outside the class should reference them. I will still search the project for the old names, including any string-based or reflection lookups, before assuming the rename is complete. The field name is not serialized, so scene data is unaffected.

PanelScore has the same kind of slip: the handler for m_btnAgain is called __OnAngle. I am renaming it to __OnAgain in the same pass. That affects both the method and its AddListener call.

There is no logic to test. The check is that the project compiles. In the panel, toggling Toggle3 should still switch background audio and persist "BGSoundSwitch". Reopening the panel should restore the saved state, and the score panel's again button should still hide the panel and restart.